In the donor form (DonorMisc1's Form1), deleting the last donor on Mono makes the DataGridView jump onto its new-row placeholder and add a blank donor, which then gets saved. The grid should never offer a placeholder row. Donors are added only through the navigator, so deleting the last donor must not create a phantom record.

Right now Form1_Load turns AllowUserToAddRows off while DonorTableAdapter fills the table. It then turns it back on whenever there is at least one donor. The comment there blames Mono's DataGridView, which moves onto the placeholder when the first rows arrive and adds a blank donor. The same thing probably happens when the last row is deleted, and re-enabling the placeholder leaves that path open. I could try to guard deletion as well, but the navigator already has Add new, so the simplest fix is to leave AllowUserToAddRows false. I'll update the comment to name both triggers.

Because of this, the window test that counts grid rows must expect 3 for three donors, not 4 with the placeholder. The shared save fixture should also cover the edge case. Its AddChangeDeleteAndSave should delete D3 first, while it is still the last donor, and only then add N1 and N2, rename D2 and save. That way DonorDB is checked to hold no extra blank donor.